When a login request names a target SQL server or connection string, the service may still authenticate with credentials left over from its default settings instead of the ones sent with that server. When the business object cannot be created, callers also receive a "success" response whose token is just an error text. Credentials for an explicitly named server should come only from the request, and creation failures should come back as real server errors.

The login action copies optional fields from Login over local defaults, such as LocalDatabasePath and LanguageLocal, one field at a time. For the database credentials, that means a request naming Login.SQLServer or Login.SQLServerConnectionString but leaving out, say, the password or the Windows-auth flag probably inherits whatever default UseWindowsAuthentication, DatabaseUserName and DatabaseUserPassword held. The result is a mix of credentials meant for different servers. I'll add a rule: when either server field is present, reset all three from the request, using false and empty strings where values are missing, so no default ever leaks through. I'd rather do this than patch each credential in place, because the server and its credentials belong together.

In the catch, the action currently builds a TokenString whose Token is "Error create OA_BusinessObject" and returns it as if it were a valid token. I'll return StatusCode(500) with the same message instead. The method's return type must allow that, so its signature still needs a look. Tests should check that a server plus a partial credential set never picks up defaults, and that a creation failure returns 500.